The new wizard support needs labels for its "Back" and "Next" buttons, and the WPF UI resources have no such strings. Both wizard data classes need these captions from the localized resources, so that the buttons show text in the user's culture like the rest of the UI.

The Resources class in LorsaRa.UI.WPF.Properties exposes each string as a static property that calls ResourceManager.GetString with nameof the property and the current Culture. Clear, LoadingData, No and the others all follow this pattern. Both the SimpleWizardDataBase and the WizardDataObject command setups refer to UIResources.Back and UIResources.Next, and the class has no such properties yet. That leaves the wizard code unable to compile. I add two properties, Back and Next, in the same one-line form, placed alphabetically with the others. Cancel comes from the Common resources and Finish is also referenced from UIResources, so I still need to check whether Finish already exists here.

The accessor alone does nothing without data. The matching Back and Next entries must go into the .resx files, at least the neutral one and probably each localized one, or GetString returns null and the buttons show empty captions. A test should check that both keys resolve to non-empty text for the default culture.